The polygon-editing code in the OWLControl area is cluttered with explicit casts that do nothing. The results of NetTopologySuite's GeometryFactory.CreatePoint and CreatePolygon are cast to Point and Polygon, and float values are cast to double before being passed to Coordinate. The same goes for a temporary variable that only copies Text before measuring and drawing it. These add noise to the ryuboku selection, vertex insert/remove and polygon-building code and trigger redundant-cast warnings. Clean them up with no change in behaviour, so the geometry code reads plainly.

In the drift-wood (ryuboku) selection handling, several places build geometry through GeometryFactory and immediately cast the result. The hover test casts CreatePoint to NetTopologySuite.Geometries.Point before calling ExteriorRing.IsWithinDistance. The Ctrl-click path does the same for clickPoint. Both the vertex-removal and vertex-insertion branches cast CreatePolygon to Polygon before assigning ryubokuSelectPolygon or checking IsValid and Area. In the NetTopologySuite version the project references, these factory methods already return the concrete Point and Polygon types, so the casts are identity conversions. The fact that the code compiles with typed targets like ryubokuSelectPolygon suggests this, but I'll confirm it against the package version rather than assume it.

Dropping the casts leaves the types of point, clickPoint and newPolygon unchanged, so IsValid, Area, IsWithinDistance and CalcSelectRyubokuInfo keep resolving as before. The same cleanup belongs in the companion files. The polygon builders that return (Polygon)geometryFactory.CreatePolygon should lose the cast. The (double) casts on PointF.X/Y and on Lon/Lat only spell out an implicit float-to-double widening, so they can go; I still need to check that Lon and Lat are numeric types that convert implicitly to double. In the ryubokuList status-flag loop, the typed local Point declaration stays and only the redundant cast goes. In the two text painters, TreeID merely aliases Text, so MeasureText and DrawText can use Text directly.

I'm choosing not to switch these locals to var or rework the factory usage. The goal is a purely mechanical removal with no semantic effect. There is no new behaviour to test. The existing behaviour to keep covered is this: Ctrl-click vertex removal is still rejected when the result is invalid or has an Area under 1.0, vertex insertion still closes the ring from the first coordinate, and the text labels still render centred at the same offsets.